The XNL authentication index values are named Location1 and Location2. Those names don't say which kind of device each one is for, so readers can't tell why an option board gets a different index from other devices. I want names that state the role of each value, so the code explains itself.

The constructor takes a device type and picks the authentication index from it. An XnlDeviceType.OptionBoard gets XnlAuthenticationIndex.Location2, and every other type gets Location1. The comment above that line just repeats the opaque names, so it explains nothing. The behaviour is fine. The problem is the vocabulary: "Location" suggests a slot or place, but what each value actually means is the kind of device being authenticated. I'll rename the enum members to OptionBoard and Peripheral and reword the comment to match. Adding comments beside the old names would only paper over it.

The enum itself is declared elsewhere, and its numeric values have to stay the same, because they probably go onto the wire. Every other reference to Location1 and Location2 needs to be found and updated, and serialization or logging code that prints the enum by name is worth checking. A test should confirm that an option board still gets the value that used to be Location2 and that any other device type gets the old Location1 value.